When a player's desk is set up with SetData, it shows the nick, gold, gem, avatar and gun but not the player's active wing. The new demo builds our desk from the player's data, including the active wing. The desk should show that wing as soon as it appears, like the other cosmetics.

SetData fills the desk from a UserInDeskInfo. It updates gold and gem, changes the avatar, sets the gun through UpdateGunKindID with the station, bullet multiple and active gun, and then activates the GameObject. The wing is never applied here, so a desk set up this way shows no wing, or a stale one, even though the info carries ActiveWing. The demo path now calls UserCome with ActiveWing set from player.Active_Wing, so the gap becomes visible.

The simplest fix is to call ChangeUserWing(userInfo.ActiveWing) next to the gun update, before SetActive(true). That way the wing is in place when the desk appears, and it goes through the same method used elsewhere rather than duplicating wing logic. I also update the summary comment. I should check how ChangeUserWing handles a zero or unknown wing ID, since a player may have none equipped. A test should confirm that SetData with a given ActiveWing leaves that wing showing on the desk.